The arena code uses the name "list" for single items. It names one arena member row "list", and it names a single buff entry "_list" when building buff lists. This makes the code hard to read next to the real lists it works with. Rename these so each variable says what it holds, with no change in behavior.

In ArenaMemberZone, the loop over members creates a ListItem_ArenaMember from itemPrefab and stores it in a local called "list". It then parents it to itemContainer, resets its scale, calls RenderArenaItem and adds it to arenaListItems. The code sits in a class deriving from ListBase and handles arenaListItems, so "list" reads as if it were a collection, when it is one row. I'll rename it to listItem, matching its type. The same misnaming appears elsewhere. ArenaMemberZoneGroup's foreach over zone.arenaListItems uses "list" too. The buff-building loops in ListItem_ArenaMember and ListItem_ArenaSlot name each JsonData entry "_list"; there "_buff" fits.

These are purely local renames. There are no public members, serialized fields or behavior changes, so nothing outside these scopes needs touching. The edge case is a name clash with something already in scope, which still needs a quick check. No new test is really needed; compiling and seeing the member list and buff icons render as before is enough.